When a drive's serial number has leading or trailing padding, the health check fails to find its existing record, because lookup uses the raw serial while updates store the trimmed one. Padded serials should consistently match, create and update the same record.

In HealthCheckTask, the serial read from reader.SerialNumber goes into FindRecord untrimmed, yet the update path stores the trimmed serial in m. The existing comment admits that a padded serial matches only when trimming leaves it unchanged. So a drive reporting a space-padded serial probably misses its stored record on each run and may get a fresh one every time. The simplest fix is to trim once, where serialNumber is assigned, so every later use sees the same value. Trimming separately inside FindRecord would leave other uses of serialNumber inconsistent. The comment then needs to say that matching, creation and update all use the trimmed serial.

I still need to check whether any other code trims again or compares against the raw reader value, and whether records already stored under untrimmed serials exist. Trim assumes SerialNumber is never null, which needs a look. A test should feed a padded serial twice and confirm one record is found and updated, not duplicated.